After switching to a different power splitter device, insert and remove events from the previously selected device are still forwarded, and switching back and forth can make one event arrive more than once. Only the currently selected device's events should be forwarded.

When a valid new index is selected, the code closes the device at `this.deviceIndex`, stores the new index and opens the new device. Nothing takes `PowerSplitterPowerControl_OnDeviceInserted` or `PowerSplitterPowerControl_OnDeviceRemoved` off the old interface. `Close()` probably does not clear subscribers, so the old device keeps reporting through this class. If the handlers are attached again when a device is reselected, and where that happens still needs a look, a device selected twice would fire each event twice.

I will unhook both handlers from the old interface before calling `Close()`. Doing it first means events raised while the device closes are not forwarded either. I am not clearing the events inside the interface's `Close()`, because that would also drop any other subscribers.

In C#, removing a handler that was never attached does nothing, so the first selection is still fine. A test should select A, then B, raise an event on A and expect nothing forwarded. It should then switch back to A, raise one event and expect exactly one forward.